The app's side menu does not show the user's salesperson, and nothing in it lets the user switch salespersons. The menu should show the current salesperson and offer a way to change it. Choosing another salesperson, after confirming, should download that salesperson's customers and update the menu to match.

Today _UpdateSalespersons in MasterDetailPageViewModel has an empty body, so mSalespersons is never filled. Salesperson therefore always reads "No salesperson". The FlyoutHeader binds only Username. The view model has no command for opening the salesperson page. There is a second problem: a salesperson change announced during the first sign-in's download can happen before any page is registered for messages, so it would be missed. My fix is to make _UpdateSalespersons load from SalespersonDataAccess.SelectAll and raise the change for Salesperson. I call it once more in RegisterMessages so a change missed earlier is picked up. I add ChangeSalespersonCommand, guarded by ActionLockCoordinator and CanChangeSalesperson, which opens SalespersonPage and passes _UpdateSalespersons as the callback to run after a successful change. Reloading through that callback is simpler than the page reaching back into the menu.

The device-run test should go through the full flow. It opens the menu and checks that the row reads "101 | Jordan Smith". It opens the picker, where "102 | MORGAN LEE" is listed, and chooses it. It confirms the "Are you sure you want to change salespersons?" prompt and waits for the download. It then checks that the menu row reads "102 | Morgan Lee" and that the customer list shows one row, RIVERSIDE BREWING CO | C1003.